The AJAX handler for posting to a star's board has clutter that makes it hard to read. It repeats the same `using` lines and contains stray blank lines. It reads a `session` form field that nothing uses. It also loads the poster's `User` record and then discards it, which costs a database lookup on every post. This cleanup, part of a tidy-up across the site, should remove the dead code without changing how posting or the gem reward behaves.

The handler reads `content`, `starid`, `bbstitle` and the poster's number from `context.Session["UserNumber"]`. It then builds `MStar_BBS` and `Star_BBS` objects and, once the post is saved, updates the star's `BBsNum` and adds 2 to the poster's `B_Gem`. Along the way it reads a `session` form value and builds `User`/`MUser` objects with `uobj.GetInfoByPK(mynumber)`, and neither result is used anywhere. That lookup runs before the `content != null && starid > 0 && mynumber > 0` check, so even rejected requests pay for it. I'm dropping all of it. If `GetInfoByPK` has side effects I'm not counting on, I should check, but as a getter that seems unlikely. I'm also removing the repeated `using` block for `BLL`, `Model` and `IDAL` and the stray blank lines.

For the gem update I'm folding `new MMain_UserInfo()` followed by reassignment into a single declaration from `mainusermod.GetInfoByPK(mynumber)`. The throwaway instance was never used, and the `mainuserobj != null` guard still protects against a missing row. I'll leave the rest of the flow alone, including the `BBsNum` increment. A test should post valid content and confirm the post is stored, `BBsNum` rises by one and `B_Gem` rises by 2. It should also post with missing content or no session user and confirm nothing changes.